A love log hanging from a tree is supposed to throw its rope at the player and, when the first throw catches a ropable player, hold on and let go of the tree. Nothing checks this today, so a regression would go unnoticed. A scene test should cover it.

I want an enemy test that builds the smallest scene where this can happen. It needs a main camera tagged "MainCamera", a player three units to the right marked isRopable, and a "Log" carrying Rope and EnemyLoveLog, parented to a "Tree". I turn gravity off on the log so it can't fall out of reach before the first throw. After one Engine.Step, the test should show two things. The blackboard entry RopeConnectionTarget under "Log" should read "Player", which proves the throw connected to the player and not to something else. The log's parent should be null, which proves it let go of the tree once it had the player.

EnemyTests builds the player through a Player helper, probably one added on SceneTest. RopeScene and PlatformTests already define their own static Player helpers with different setups. They should keep those and mark them with new, so the hiding is explicit and the compiler doesn't warn. That helper should still get a look to confirm whether it creates the camera; for now the test adds one itself.